The Decoratives screen's board sub-tab and the Lucky Clock decorative need to work end to end. The board sub-tab should list Basic Board, Advanced Board and Grand Board. The basic board the player already owns should be offered as "Place" and not for sale. Buying the Grand Board for 600 coins should replace the basic board on the map, and that replacement must still hold after a restart.

A Lucky Clock should fill toward its cash over an hour. Tapping it once the hour is up should pay its cash exactly once and then start a fresh hour, and the payment must not repeat after a restart. These are visible economy features, so getting them wrong either loses players currency or hands it out twice.

The board sub-tab is reached through DecorativesScene.OnSelectedDecorativeSubTab with index 4. Its cover flow should step through three boards, and the name and buy-button texts should follow the slide index. The player starts with a basic board, entity 10086, so on that slide the buy button has to read "Place". On the Grand Board slide it should show the price, 600. Buying the Grand Board is not an ordinary purchase that adds a second object. It swaps boards: the old board's game object is terminated, the coins drop from 1000 to 400, and on the next start the new board, entity 10185, is placed while nothing of entity 10086 comes back. I still need to check where the board purchase is handled. The current code probably treats it like any other decorative and leaves the old board saved.

The Lucky Clock comes from sub-tab 2, at buy index 0. Tapping the placed object, game object 2, opens a status scene showing accrued cash against a cap. Halfway through the hour it should read 5/10, which suggests the cash accrues in proportion to elapsed time. Once the full hour has passed, a tap must collect the cash instead of opening the status scene. Cash then goes from 5 to 15, and the countdown restarts, so the next tap shows 59 minutes remaining and 0/10.

The edge case I care about most is double payment. The collect time has to be saved together with the cash. Otherwise a restart followed by a tap would pay again, or the clock would stay "ready" forever. Paying on tap instead of automatically at the hour also keeps the status screen meaningful while the clock is still counting down.

For tests I want both flows driven through the host with --api 22. The board test should assert the three names, "Place" on the basic board and "600" on the grand one, the termination log line for entity 10086, coins at 400, and, after a restart, the placement of entity 10185 with no trace of 10086. The clock test should split the output on each "show". It should assert 5/10 at the half hour, no status scene on the collecting tap, then 59m and 0/10, with cash at 15. A final assertion should confirm that cash is still 15 after a fresh run taps the clock again. The board test should also check that no exception is logged.